Templates and backgrounds are each saved to and loaded from the user's data folder as XML by their own copy of the same file-handling code. The copies can drift, and every fix has to be made twice. Both kinds of data should be stored and read back in exactly one consistent way, with no change to file names, locations or format, so existing saved files keep loading.

Right now FenveviaClientTemplateInfo.Serialize ensures the user data folder exists, creates a FileStream on Path.Combine(ProductSettings.UserDataFolder, _sName) and runs an XmlSerializer for its own type. Deserialize returns null when the file is missing and otherwise deserializes it. The background class has the same code, plus one extra rule: a null background deletes the file. I'm moving this into a pair of generic methods in ClientUtils, SaveUserData<T> and LoadUserData<T>, constrained to classes. A shared base class would also work, but a generic helper avoids tying the info types into a hierarchy only for storage.

The null-deletes rule moves into the helper because the background relies on it. The template can't really reach it, since the trace line reads _Template.Title first, so its behaviour stays as it is. After this, the template file no longer needs System.IO or System.Xml.Serialization, and ClientUtils gains the XML import. A test should save a template and load it back with an equal title. It should also check that loading a missing name returns null, that saving creates the folder when it is absent, and that saving a null background removes its file.